When rights or menu settings are saved for a list of operators, any operator whose user name contains an apostrophe (for example O'Brien) makes the save fail. The SQL text built for that operator breaks and the database rejects it, so that user's settings are not written, while operators with ordinary names save fine. Operators with apostrophes in their names should save the same way as everyone else. The name stored in the database should keep its single apostrophe, and the existing-row lookup should find that user's rows correctly.

Inside the loop over lcoperator, each operator name lcOp goes into two places in one SQL string. The first starts from a base string, then appends the lcFm value, a fragment that leads into the user-name condition, the raw operator name, and a closing fragment. Further fragments are then appended to it. The second part appends to that same string a series of values after an insert-style fragment, with prancifcharcoverarkus between each: lcFm, lcOp, allowclient, allowusr2save, regloginno, regedno and deviceinfo. The full text is assigned to gcCommonCmd.CommandText and run with ExecuteNonQuery. In both places the name goes in through lcOp.ToString(), which does nothing useful because lcOp is already a string.

The surrounding fragments most likely wrap the user name in single quotes as a SQL literal. A name that contains an apostrophe then ends the literal too early. The text after it becomes stray SQL, and the statement either errors out or matches the wrong rows. That is why only some operators fail.

The smallest fix is to double every single quote in the name at both places where it is concatenated, using lcOp.Replace("'", "''"). In a quoted SQL literal, a doubled apostrophe stands for one apostrophe, so the database stores and compares the real name. Switching the command to parameters would be the more thorough route. But the statement is assembled from shared fragment constants whose exact text and placeholder layout I would have to rework, and those constants are probably used elsewhere too. Escaping at the point of concatenation keeps the fragments as they are and changes only how the name is embedded. The same escaping has to go in both statements. If only one were fixed, the lookup and the write would disagree about the name, or one of them would still break.

A few edge cases matter. Names without apostrophes come out of Replace unchanged, so current behaviour for them stays the same. A name with several apostrophes has each one doubled, which is still correct. The rest of the fragments built in the loop, and the appended strings between the two statements, keep their current text. The other values that go into the second statement (lcFm, regedno, deviceinfo and the flags) are embedded the same way as before. Whether any of them can hold quotes still needs a look, but this change is only about operator names.

A test should save settings for a list of operators that includes a name with one apostrophe and a name with two. Both statements should run without error for each operator. The stored user name should read back exactly as entered, with single apostrophes. A second save for the same operator should find that operator's existing rows through the first statement. A plain name should behave exactly as it did before.